Every sort in the steps demo (shell, insertion, selection, bubble, quick) repeats the same setup and wrap-up around its own loop: parsing the input, rejecting bad input, recording a start row, snapshotting before each pass and building the final answer. Any fix to how steps are shown has to be made five times and can easily drift. I want each sort to contain only its algorithm and report its passes, with parsing, invalid input and output handled in one place.

Today cShellSort.SortArray calls CommonClass.ParseNumbers, returns cSortSteps.Invalid on null, writes a "Start" row, clones the array before each gap, and appends cSortSteps.Row("Gap " + iGap, iArray, iBefore) after the gap's insertion pass. It ends with cSortSteps.Answer. The other four sorts have the same frame, so the duplication is the real problem. I will move that frame into a shared cSortSteps.Sort that takes the title, input, testing flag and a callback. The callback gets the parsed array and a Pass reporter and returns the sorted array. I prefer this to a base class or a list of rows that each sort returns. A callback keeps quick sort's recursion simple, since it just passes the reporter down in place of a ref string. The shared method now has to handle the invalid input, the start row and any before/after comparison, so the comments stop talking about bold numbers.

In shell sort the gap loop and labels stay the same. For one number iArray.Length / 2 is 0, so no gap rows appear. Alongside this I am making a few label and loop tweaks. Selection drops "Pass i:", quick sort drops the place range, and bubble sort loses its early stop, so it always reports Length − 1 passes. Tests should pin down that invalid input gives the same result as before. They should also check one row per gap labelled "Gap n" in halving order, the sorted final answer, and the testing-mode output staying as it was.